The asset cache and local asset server code is hard to follow because several names mislead. The list of allowed file extensions has a name that suggests it holds assets. The flag that says whether the catalogue gives the expected download size has a name about seeking, which the code never does. A response header buffer has a numbered throwaway name. Some framework types are written fully qualified in some places and not in others. I want these names to say what they mean, with no change at all to behaviour, limits, messages or responses.

The cache class keeps a static string array of file extensions (".swf", ".png", ".jpg" and so on) that AssetPath checks against the lowercased result of Path.GetExtension. The array is called Assets, which reads as if it listed asset paths or asset objects. Anyone scanning AssetPath sees "!Assets.Contains(...)" and has to stop and work out that it is an extension allowlist. Renaming it to Extensions makes the check read as intended. I have to update its only use in AssetPath. It is private to the class, so it is probably referenced nowhere else, but I will search the project to be sure.

In Get, a boolean named canSeek is true when a catalogue entry exists and the desired hash equals entry.sha256. The comment just above it already says what it really means: only then is the expected size known, and otherwise the download is capped at 134217728 bytes (128 MiB). Nothing seeks. The flag picks the size limit passed to net.Download and decides whether the downloaded length is compared with entry.size, both in the first verification, in the fallback download from the manifest "files/" location, and in the final "Asset verification failed." check. I will rename it sizeKnown and change every use. The expressions stay the same, so the 128 MiB cap, the size check and each exception message stay exactly as they are.

In TrimIdle the list of stored files and the Tuple.Create call are written as System.Tuple, while the rest of the file uses names like Exception, File and Path without qualification. That means the System namespace is already imported, so plain Tuple and Tuple.Create resolve to the same types. In the listener, the catch for System.Net.Sockets.SocketException and the Serve parameter typed System.Net.Sockets.TcpClient are spelled out in full. Shortening them needs a using directive for System.Net.Sockets. I still have to check the top of the file. If that directive is missing, I will add it there, since the task is limited to this file. I also need to check that no other imported namespace defines a Tuple, SocketException or TcpClient that would make the short name ambiguous or bind to a different type.

In Serve, the 200 response header bytes go in a local called head2. It is probably named to avoid clashing with an earlier local called head, so I will check that no variable named header is already in scope in that method before I rename it. The header text itself (content type, Content-Length from source.Length, Cache-Control: no-store, Connection: close) does not change, and neither do the Write and CopyTo calls.

I am choosing to rename in place rather than restructure. Some of these lines, like the long one-line try/catch around the downloads, would read better if split or pulled into helpers. But reshaping them risks changing which exceptions are rethrown or wrapped, and the goal here is clearer names with identical behaviour. For the same reason I am leaving the 134217728 literal where it appears instead of turning it into a named constant in this pass.

There is no new behaviour to test, so the job of tests is to confirm that nothing moved. Existing tests should still show the following: AssetPath rejects an unknown extension or root with "Unsupported asset path." A download that differs in size from its catalogue entry fails verification. A non-catalogue download is still limited to 128 MiB. The local server still returns the same 200 headers and body, or a 502 with "Asset temporarily unavailable". A clean build is the main check that the shortened type names resolve correctly.